The comments in the HS_Ramp class say that HS_Cube does not own its own vertex buffer, setting it apart from the ramp. That contrast appears to be out of date. The comments should describe buffer ownership correctly, so that readers are not misled about whether cubes can overwrite each other's vertices.

HS_Ramp builds its shape and then creates its own VertexBuffer sized to ShapeVertices.Length and fills it with SetData, so ramps never share vertex data. Its class summary says it "owns its own vertex buffer" in contrast to HS_Cube. The constructor comment says "Unlike HS_Cube, each ramp creates its own buffer." Both imply that cubes share a buffer and can overwrite one another, which I understand is no longer how HS_Cube works. I should confirm that in HS_Cube before committing the wording.

This is purely a documentation fix, with no change in behaviour. I'm rewording both comments to say the ramp behaves like the cube rather than differently. I'm keeping the explanation of why a per-instance buffer matters, because that is still the useful point for a reader. No code changes, so there is nothing new for a test to pin down. At most, an existing test that two instances keep separate vertex data would cover both shapes.